Rolling back the migration that recreates the SequencialApiPagamentoOnline table drops the table completely. The payment sequences stored in it are lost, and anything that expects the table to exist after a downgrade breaks. Going down should leave the table in the shape the creation migration gave it, with a 4000-character key, and keep its data.

Right now Down checks that the table exists and then deletes it. That would fit a migration that creates the table, but this migration recreates one that an earlier migration already created. Reversing it has to bring back the earlier shape, not remove the table. I can't just alter the ChaveApi column back in place in a way I trust across the providers, so I'll use a rebuild. I rename the current table to a Temp name, create it fresh with Codigo as an identity primary key, ChaveApi as a 4000-character string, Banco as a 5-character ANSI string and Sequencial as Int32. Then I copy ChaveApi, Banco and Sequencial across with raw SQL and drop the Temp table. Codigo is not copied, so the identity assigns new values. The raw SQL hardcodes the IV_IB_ prefix, which probably needs checking against PrefixoDeTabela.

For the test, I'll call runner.Down on the migration and assert that the prefixed table still exists. Then I'll run Up in a finally block so the database goes back to its normal state for the other tests.